When the memory fragment display becomes visible, or when a fragment-collect sequence begins, the counter goes through the full count-setting logic, possibly more than once. That can probably trigger unwanted side effects or glitches. Showing the display should simply show the current count, and collecting should start cleanly from the given start value.

Right now `SetVisible(true, …)` calls `SetFragmentCount(_currentFragmentCount, false)` to refresh the counter. `CollectFragmentRoutine` calls `SetFragmentCount(startCount, false)` and then immediately yields on `SetVisible(true, true)`, so it runs that same path a second time. `SetFragmentCount` probably does more than write the number: it may touch visibility or start other display updates, which I still need to confirm. Routing the show path through it means every show re-triggers that logic, and during collection it fires twice before the animation even starts.

I'll split the two jobs. `SetVisible` writes `_currentFragmentCount` straight into `counterText.text`. `CollectFragmentRoutine` only stores `startCount` in `_currentFragmentCount` and relies on the following `SetVisible(true, true)` to put it on screen. I'm not calling `SetFragmentCount` once from the routine, because the show path would still re-enter it. The risk is that any other state `SetFragmentCount` updates, beyond the text, is no longer refreshed on show, so I need to check its body. A test should pin down that collecting from a hidden display shows `startCount` first, then counts to `endCount`, with no extra count-setting side effects.